When a registration or update call to the server fails, WebUtil.HttpGet throws instead of returning an answer. The callers already treat an empty answer as a failed call, so a server error or a missing endpoint should come back as an empty string rather than crash the setup.

Right now HttpGet opens a WebClient and returns DownloadString directly, so any failure, such as a not-found route, a refused connection or an unreachable host, surfaces as an exception at the caller. The callers read an empty string as failure, which makes the exception the odd path out and probably unhandled in some of them. I could add a try/catch at each call site, but the contract the callers already share is "empty means failed", so I'll wrap the WebClient use in HttpGet itself, catch Exception, return string.Empty, and update the summary to state that.

The existing test becomes HttpGetReturnsTheServersAnswerOrEmptyWhenTheCallFails. It keeps the check that the loopback server's configured answer comes back unchanged. In the same using block it also asks for Registration/UpdateUserBasicDetail, a path the server has no answer for. That call should yield string.Empty rather than throw.